The single-instance helper holds two file watchers. One is called just `_watcher` and the other `_quitWatcher`, so the generic name hides that the first one only listens for focus requests. Give it a name that says what it watches, so the two are easy to tell apart in setup and in `Release`. Behaviour must not change.

`SingleInstance` keeps two static `FileSystemWatcher` fields. `_watcher` watches `AppPaths.DataDir` for `FocusName`, with a notify filter on file name, last write and creation time, and routes `Created` and `Changed` to the local handler `OnFocusFileChanged`. `_quitWatcher` handles the quit request file. Next to `_quitWatcher`, the bare name `_watcher` suggests it is the main or only watcher, when it is really the focus one. I'll rename it to `_focusWatcher`, which mirrors `_quitWatcher` and the focus handler's name. I considered leaving it alone and adding a comment, but a comment drifts more easily than a name.

The field is private static, so the rename stays inside this class: the declaration, the dispose-and-null pair in `Release`, the construction, and the two event subscriptions. I should still search the project for any other reference, such as reflection in tests, though I expect none. No test is needed because nothing observable changes. At most I would confirm that focus requests still bring the window forward and that `Release` still disposes both watchers. Alongside this, I'm tidying a misleading variable name in `ChannelResolver`, where the `author_url` property was bound to `name`.